The generated Ebx SDK classes carry redundant casts, such as `(bool)false` in field attribute arguments and `(string)` around `__id` in `GetId`. This is noise across many files. I want it cleaned up without changing which id `GetId` returns for an empty or non-empty `__id`.

Today every field attribute in this class passes `(bool)false`, and `GetId` tests `(string)this.__id != ""` before falling back to `_Name` and the other options. The cast on a literal `false` does nothing, so dropping it is purely cosmetic. The `__id` cast matters more. `__id` is a `CString`, so comparing it directly with `""` depends on how `CString` resolves `!=` against a string. That is either its own operator or an implicit conversion to string. I still need to look at `CString` to confirm it compares by content and not by reference. Otherwise the existing comment's promise, that an empty stored id falls through to the fallbacks, would break.

In `GetId` I am only touching the `__id` check, the same way across the other generated classes, in both the `!=` and `==` forms. I leave the `(string)this._Name` comparison as it is for now. A test should pin down two things. An empty `__id` moves on to the `_Name` fallback. A non-empty `__id` is returned unchanged. A `CString` holding null is worth checking too, if that state can occur.